Pooled enemies misbehave in three ways. Fodder enemies that should self-destruct once the wave type changes can queue the same delayed kill many times. Choosing an attack animation throws when no clip matches the unit type and boss flag. Enemies reused from the pool lose the clip lengths cached at Start. Respawned and fodder enemies should behave like fresh ones, without errors.

The fodder branch in ScrEy calls Invoke("使这个敌人自杀", GetR(0f, 2f)) and returns, every time that code runs while the spawner's wave type is non-zero. It probably runs each frame, so one kill gets scheduled again and again. I guard it with IsInvoking so only the first random delay is kept. Cancelling and re-invoking would keep pushing the kill back, which is wrong. The animation picker indexes ls_动画名list with GetR(0, Count). When no branch adds a clip, the list is empty and the index is out of range. I only pick when Count > 0. Otherwise the name keeps its earlier value. What that value is, and how callers handle it, still needs a look.

SetEnemyBrith_组合 builds a new EyAb so that no state carries over from the previous life. AntDic is filled only in Start, which does not run again for a pooled object, so the clip lengths are lost. I keep the reset and copy only the old AntDic entries into the new instance. The first spawn may have a null EyAb, so I read the old dictionary with a null-conditional. Tests should check three things. A pooled enemy still has its clip lengths after respawn. A fodder enemy dies once within the random window. An empty clip list causes no exception.